In the simulator view, typing a user name, password or API key after the stored user has been deleted (for example after logging out) fails, because there is no saved user to update. The typed value should instead be kept as a new stored user.

The static User property goes back to the saved user on every read. The setters for the user name, password and ZalvevelApiKey take that model, set Login, Password or ApiKey on it, and pass it to UpdateUser. When no user is saved, User probably returns null, so the assignment throws. I could guard inside the property getter itself, but then every other reader would get a fresh, unsaved User where it now gets null, which might hide the "no user" state elsewhere. Falling back with User ?? new User() only in these three setters keeps the getter's meaning. The summary comment should mention that a new user gets saved in that case.

The test should delete the stored user, type "service" into the username Entry of the simulator, and check that the stored user's Login is "service". Afterwards it has to restore the logged-in user in a finally block so other tests are not affected.